On the building plan view, each purlin is drawn with its distance along the member as a caption, but nothing on the drawing says which section size it is. Users want every purlin to show its section name as well, so the plan can be checked without opening each purlin.

Right now the purlin graphic in BuildingPlanView is built from the section geometry (depth, flange width, web and lip sizes, arc radii, indent), p.BackOfWebOnLeft, two True flags and a caption of the form "{0} mm" from p.DistanceAlongMember_mm. The call stops there, so every later parameter of the constructor keeps its default. The section name is one of those later parameters, which is why it never appears. The fix is to pass p.SectionSize.SectionName into that slot and leave the rest unchanged.

To reach that slot positionally, I have to fill every parameter in between: False, Nothing, False, False, False, 0, 0, Nothing, 0. After the name I pass Color.Black, 0, 0, "" and 0. These values are meant to match the defaults, but I still need to check them against the constructor's signature. Named arguments would be shorter, so I should probably see how other call sites handle this before choosing. I also need to confirm that p.SectionSize can never be Nothing when this code runs. A test should confirm that the purlin's graphic carries its section name and that the graphic is still tagged with p.